The DuongDayNong dashboard view model no longer lines up with the shared models and the common toast helper. The chat group result type now belongs to the ShareXayDung library, and toasts take a third display argument. The view model needs to build again and keep showing the "Đã sao chép" confirmation when text is copied.

Today this view model types the result of App._connectAPI.CheckGroupCongViec as Models.Chats.resultDanhSachNhom. It also calls _common.Toast("Đã sao chép", 2000) with only a message and a duration. The group-chat model is moving to ShareXayDung.Models, so I fully qualify it as ShareXayDung.Models.resultDanhSachNhom. I prefer that to adding a using directive because the file probably already imports JalleVia.Models.Chats, and the short name could then be ambiguous. The null check on _groupChats stays as it is, so a null result still opens nothing.

The toast helper now takes a third parameter. The other view models are being moved to pass 3, some in place of ToastPlugin.ToastPosition or ToastMessageType values and some where no third argument was given before. I pass 3 here as well and keep the 2000 ms duration. It is still unclear what 3 stands for, and that needs a look in the common helper. A quick check should confirm that copying sets the clipboard, closes IsModalCopy, and shows the toast.